Merge telemetry records the wrong merge type and the wrong hash for the local eSpace. A merge with no distinct base is reported as three-way, and a merge with a real base as two-way. Merge analytics should reflect what actually happened.

Right now MergeType is set to ThreeWay when baseEspace is null or is the same object as localEspace, and to TwoWay otherwise. That is backwards. Without a separate base there is nothing to diff against on both sides, so the merge is two-way. With a distinct base it is three-way. The fix is to swap the two outcomes of the conditional and keep the condition itself. Rewriting the condition would risk changing how the null and reference-equality cases are grouped, and that grouping is correct.

In GetIESpaceInfo, the generalHash for the Local source is computed with HashType.Controls. Foreign and base take Oml.Header.GeneralHash, so the local value is not comparable to them. Local should use HashType.General so all three sides report the same kind of hash.

A test should check three cases: a null base gives TwoWay, a base that is the same object as local gives TwoWay, and a distinct base gives ThreeWay. A second test should check that the local generalHash equals GetHash(HashType.General). It is probably worth looking at whether anything downstream was compensating for the inverted type.